Building everything together fails because InstrumentConnectionStatus and InstrumentPersistenceStatus are defined twice: once in the DetectConnectManager namespace and again in the 202 code, which has the same values plus more. Each type should be defined once, so the combined build compiles and callers see a single definition.

This file defines InstrumentConnectionStatus (which includes Connecting and ConnectionLost) and InstrumentPersistenceStatus (values numbered through EnumValue, the last being WritingSettings = 3), both as [DataContract] enums. The 202 code carries enums of the same names with these values and more, so in a combined build they probably clash or give callers two incompatible types. The file already deals with ConnectConflictType by wrapping its local copy in `#if DUPLICATE_OF_202`, with a note saying it is built once. I'll do the same for these two enums rather than delete them or rename either copy. That keeps the local text available, matches the existing convention, and leaves the symbol normally undefined so the local copies drop out.

Other places still need a look. Anything in this namespace that uses these enums must now resolve to the 202 definitions, probably through a using directive or a fully qualified name. Those other files may be changing too. For serialization, the 202 numbering has to agree with the EnumValue values here, so persisted or sent values stay the same. A test should check that the solution builds and that each enum member keeps its numeric value after serialization.